In the data layer, the code that attaches tax sales details to their headers names its loop variable `location` even though it holds a `TaxSalesH`. Similar loops elsewhere have misleading names too. Rename them to match what they hold so the code reads correctly, with behaviour unchanged.

The method walks `taxSalesHList` with an anonymous delegate. For each header it sets `TaxSalesDList` to every `TaxSalesD` whose `TaxSalesH_CODE` matches the header's code. A header with no matches gets an empty list, and details with no header are dropped. The delegate parameter is called `location`, but it is a `TaxSalesH`, so the name suggests a store or warehouse object that is not involved. That is the whole problem. It is a naming defect, not a logic one, and the name probably came from a loop copied from location-related code.

I'll rename the parameter to `taxSalesH` in all three places it appears and leave the delegate syntax alone. Converting it to a lambda would widen the change for no gain. The same kind of rename is going on in sibling data-layer files, such as the tax/sheet loop, the POS unit loops and the `SetSaveParam` parameters, so this file should stay consistent with them. The matching, the empty-list case and the returned list all stay the same. There is nothing new for a test to pin down. An existing test that headers receive exactly their matching details, and an empty list when none match, should still pass.